The dispatch confirmation and the liability-notice confirmation are out of step with the current document model. Confirming that a mail went out through the e-mail program, or recording a successful send, should mark a finalized document as sent. It should use the same vocabulary the payment code uses for statuses, permissions and log actions. Both actions should require the document-editing right, and the liability confirmation should report a bad check value the same way other input errors do. Today these paths refer to an older workflow, so the status, the log and the permission checks do not line up.

Today `VersandBestaetigenAsync` checks `Recht.AktionAusfuehren`. When the user confirms (`versendet` is true), it moves the document from `Belegstatus.Pruefung` to `Belegstatus.Erstellt`. It then logs under `Protokollaktion.Versand`. `ProtokollSpeichernAsync` does the same status step and log action after a successful send. `PruefpflichtBestaetigenAsync` checks `Recht.Schreiben`, throws `EingabeFehlerException` wrapping a `new Ungueltig<string>(...)`, and logs under `Protokollaktion.Bearbeitung`. These are the names of an earlier review-then-create workflow. The payment code in the same partial class now works with `Recht.Buchhaltung`, `Protokollaktion.Bezahlt`, `Belegstatus.TeilweiseBezahlt` and `Belegstatus.Versendet`. It also throws `EingabeFehlerException` with a plain list of messages.

The real need is the lifecycle. After finalization, a successful dispatch should lead to "sent". `StatusNeuAsync` already computes exactly that. Unless the document is paid or partially paid, it picks `Versendet` when a successful `Versandprotokoll` entry exists, and otherwise falls back to `Festgeschrieben`. If the dispatch paths still move `Pruefung` to `Erstellt`, a finalized document never becomes sent at send time. It only does so later, the next time payments recompute its status. So I change both guards to `Festgeschrieben` → `Versendet`. The log action for both becomes `Versendet`, and the liability confirmation logs `Geaendert`, since it is a settings change.

I keep the guard as an exact status comparison instead of calling `StatusNeuAsync` here. The narrow check only ever moves a document forward out of `Festgeschrieben`. A document that is already `Bezahlt`, `TeilweiseBezahlt`, `Storniert` or already `Versendet` is left alone. Running the full recomputation would also touch paid or partially paid documents, and that is more than a dispatch confirmation should decide. When `versendet` is false, or `v.Erfolgreich` is false, the status does not change, but the log entry is still written. Its text stays as it is, including the optional recipient suffix.

For the rights, both confirming a dispatch and acknowledging the liability notice are things a person editing documents does. So `Recht.BelegeBearbeiten` fits both, where payments now require `Recht.Buchhaltung`. I still need to check that `BelegeBearbeiten` exists in the `Recht` enum and that roles holding the old rights get it. For the exception, I switch to the collection form `["…"]` so the message reaches the user the same way as in the payment checks. The message text itself stays. The check on the check value does not change either: exactly 64 characters, all hex, stored lower-cased, and logged with the first 12 characters. The private record `Vorbereitung` looks unused here. Because the class is partial, I will search the other parts before deleting it.

Beyond this file, the enum members that now appear (`Belegstatus.Festgeschrieben`, `Belegstatus.Versendet`, `Protokollaktion.Versendet`, `Protokollaktion.Geaendert`, `Recht.BelegeBearbeiten`) have to exist in the core types. Any stored data or UI that still reads the old status or action names probably needs a look. The doc comments on both methods should describe the new transition so they do not mislead.

Tests should cover several cases. Confirming with `versendet` true on a `Festgeschrieben` document yields `Versendet`. Confirming on a `Bezahlt` or `TeilweiseBezahlt` document leaves it unchanged. Confirming with false leaves the status as it is but still writes a log entry with action `Versendet`. A failed send through `ProtokollSpeichernAsync` does not change the status. A user lacking `BelegeBearbeiten` is refused by both methods. A malformed check value (wrong length or a non-hex character) raises `EingabeFehlerException` carrying the expected message, and a valid upper-case value is stored lower-cased.